Several Subiekt nexo settings in the panel do not persist reliably. The same setting is referred to by different setting-kind names in different places: one name when the panel first loads it, another when a dialog saves it, and yet another when the panel reloads it after saving. As a result, a user can save print settings for related documents, in-field search settings, method-to-setting mappings or delivery-method mappings and then find that the panel keeps using old or default values. Each Subiekt nexo setting should be read and written under one consistent key everywhere.

This panel reloads several settings from the current profile after their dialogs report `CzyZapisany`. The in-field search settings are reread with `RodzajUstawienia.WyszukiwanieWPoluSubiektaNexo`. The related-documents print settings use `UstawienieWydrukuDokumentowPowiazanych`. The processing-method mapping uses `MapowaniePolaNaUstawienie`, both to pick the default passed to `UstawieniaPrzetwarzaniaViewModel` and for the reload. The delivery-method dialog reads and writes `SterowanieSposobemDostawy` through `_historia`.

The related code uses different names for the same data. The panel's initial load reads the mapping with `SubiektNexoMetodaNaUstawienie`, but this file reloads it with `MapowaniePolaNaUstawienie`. The print settings view model saves under `UstawieniaWydrukuPowiazanych`, while the initial load uses `SubiektNexoUstawieniaWydrukuPowiazanych` and this file's reload uses `UstawienieWydrukuDokumentowPowiazanych`. That is three names for one setting. The delivery mapping is loaded with `SubiektNexoSterowaneSposobemDostawy` but edited and saved here with `SterowanieSposobemDostawy`. The search settings and the remarks mapping show the same pattern. If those names are distinct enum members, each load, save and reload reaches a different stored value. That matches the symptom: the user saves, the panel rereads from another key, and gets back something other than what was just saved.

I don't want to patch each place by copying whichever name happens to be used nearby. That would leave the enum full of near-duplicates, such as typos like `SubiketNexoSterowanieSlownikiem` and opaque ones like `sn_esp_ster_uwagami`, and the drift would come back. Instead, I am settling on one `SubiektNexo`-prefixed name per setting and using it in every read and write: `SubiektNexoWyszukiwanieWPolu`, `SubiektNexoWydrukPowiazanych`, `SubiektNexoMetodaNaUstawienie`, `SubiektNexoSterowanieSposobemDostawy`, and the matching names for remarks, pre-export, post-export, completion, realisation and dictionary control. In this file that means four setting kinds across the reload paths, the default lookup for the processing dialog, and the delivery dialog's read and write.

Stored data needs care. If profiles persist settings keyed by the enum's name or numeric value, renaming or merging members could leave existing user data under a key that nothing reads any more. I still need to check how `AktualizujUstawieniaAktualnegoProfilu` and `PobierzUstawienieAktualnegoProfilu` store the kind, and whether a migration or value-preserving mapping is needed. A related case: `PobierzUstawienia(...).FirstOrDefault()` returns null when no mapping exists under the chosen key, and `UstawieniaPrzetwarzaniaViewModel` must keep accepting that null default.

Everything else that touches these kinds has to move together. That includes the enum definition, the panel's initial loading block, the dictionary-control reload, the print and search view models' constructors and `PrzedZapisem` methods, and the remarks, pre-export and post-export handlers. The delivery dialog still displays mappings from the profile but serialises the panel's in-memory `_sterowanieSposobemDostawy`. The remarks dialog behaves the same way. Those behaviours stay as they are, but they only work if the key they write matches the key the initial load reads. A nearby comment still says the remarks setting persists under `sn_esp_ster_uwagami`, so it should be updated to the new name. I should also search the rest of the code for any remaining references to the old member names.

A test should pin down the round trip for each setting. For each one, save through its dialog or view model, then reload through the panel's reload path and through the initial-load path, and check that both return the saved value. A check that every Subiekt nexo setting is referenced by exactly one enum member in reads and writes would also catch future drift.